Settings loading and saving fail silently. When the settings file or the old legacy settings file is corrupt, the reader quietly returns defaults, so a user's real configuration can be lost without notice. If saving fails, nothing reports it, and migration can still move the legacy file away even though the new file was never written. Migration also breaks when a backup from an earlier migration already exists. Unreadable files and write failures should surface as exceptions. The legacy file should survive any failed migration, and a fresh migration should replace an older backup.

Right now both deserialization paths end in a bare `catch { }`. For the legacy `RemoteClientSettings`, a failed deserialize returns whatever `settings` held before the attempt. For `SdkSettings`, garbage XML such as "not xml" gives back default settings with no hash. Only a nil root raises `FileLoadException`, which the existing test pins down; that check probably runs after the try. The writer's `catch(Exception)` is empty too. So the migration step, which calls `Writer.WriteSettings(ReadLegacySettings())` and then `File.Move(legacyFile, backupFile)`, can read a broken legacy file as defaults, "write" it without success, and still move the legacy file to backup. Nothing tells the caller.

I'll make the errors visible instead of adding some status flag. Both read catches become a `FileLoadException` with a message and the filename, and the original exception goes in as the inner exception. Callers then get one type to handle, and they still keep the cause. The writer catch becomes a plain `throw;` so the real exception type, for example `UnauthorizedAccessException`, reaches the caller unchanged. The write already happens before the move. Once the write throws, the move never runs, and the legacy file stays in place. I don't need to reorder anything for that.

The second problem is that `File.Move` fails when the destination already exists, so a leftover backup blocks migration. I'll call `File.Delete(backupFile)` just before the move. That call does nothing if the file is missing, and it runs only after a successful write, so the old backup is never removed for a migration that failed.

The tests need to change to match. The defaults-on-garbage test becomes one test that expects `FileLoadException` for "not xml", for a nil root, and for an unreadable legacy file. The last case must also check that the legacy file still exists. A new test creates a directory at the settings path so the write fails. It asserts that `WriteSettings` throws `UnauthorizedAccessException` and that a migration attempt throws the same and keeps the legacy file. `Dispose` must remove that directory first, because `File.Delete` won't. The migration test should seed an "older backup" and then assert that the backup now contains the legacy content, not just that it exists.